In the Options dialog, under EmailFTP → Proxy, a user can empty the port field, choose "no proxy" and press OK. The setting should then be saved as no proxy, even with the port blank, because the port does not matter without a proxy.

The only file changing is the test file, so this is about pinning down behaviour with a new test. I'm adding one that opens the options module, switches to the "EmailFTP"/"Proxy" category, and takes the Proxy sub-category from the EmailFtpSettingUC. It clears _txtPort, checks _rbtNotProxy and clicks btnOK. The risk is that validation or parsing of the empty port might block or abort the save when no proxy is chosen, so the test checks the persisted result and not just the form state. How the OK path handles a blank port still needs a look.

For the check I build a fresh OptionManager, call Initialize with typeDM and expect retSuccess. Then I read CfgMfProxy through GetCfgMfProxy and assert that uiProxyValue equals Proxy.NONE. Reading back through a new manager means the test proves the value really reached storage, not just some cached in-memory state. The callback returns true, following the existing RunModule pattern.